The "ファイル名参照" (browse for file name) menu item in the grid is enabled only when the current cell's column index matches a fixed set of numbers. If the columns are reordered or a column is inserted, the menu item lights up on the wrong columns and stays off on the image columns. The menu item should follow the image columns wherever they sit in the grid.

Today dataGridView1_CellEnter first disables ファイル名参照ToolStripMenuItem. It then turns the item back on when CurrentCell.ColumnIndex is 1, 5, 8, 10, 11, 12 or 13. The comment next to that check says these numbers are the BackImg, RailImg, ObjImg1 and ObjImg2–ObjImg5 columns, and that reordering the columns means changing them. That is the weakness: any layout change breaks the check without any error, and the comment is the only thing tying the numbers to the columns.

The grid already has column members named BackImg, RailImg, ObjImg1 through ObjImg5. I'll compare against each column's Index instead of the literals, so the check follows the columns automatically and the comment can go. Index is the column's position in the Columns collection, not its DisplayIndex. That matches what CurrentCell.ColumnIndex reports, so the comparison stays consistent even when only the display order changes. A test should move a column, or insert one before the image columns, and then confirm the menu item is enabled on exactly the seven image columns and disabled everywhere else.